The CCDA parameters XML can only be built from an IClinicalSummaryInputResult. The batch export form has just the provider id and the referral reason, so it cannot produce the same parameters. Both callers should get an identical "Longitudinal" parameters document.

CreateCCDAParameters currently takes an IClinicalSummaryInputResult and reads only two things from it, OnBehalfOfProviderId and Reason. From those it builds a "parameters" element that holds the "Longitudinal" profile, generatedOnBehalfOfproviderId, and a referral reason, then returns the string. The batch export form has those two values but no input result object. Building a fake implementation of the interface just to carry two strings is clumsy. Copying the XML construction would let the two paths drift apart.

I'll add an overload that takes the provider id and the reason as strings, and make the existing method delegate to it. That keeps one definition of the XML and leaves current callers unchanged. A null argument is handled the same way XElement already handles one, so behaviour for existing inputs stays the same. The form's call site still needs updating to use the new overload. A test should pin down that both overloads produce identical XML for the same values, including the oddly cased element name generatedOnBehalfOfproviderId.